The grid's CSV export writes malformed files. A cell with no value is dropped from its line, so that row has fewer fields than the header. A value or header containing a double quote is wrapped in quotes without escaping the quote, so readers mis-split the field. Separately, the progress-bar column throws on a cell whose value is null instead of drawing it at the minimum.

Exported CSV should always be well-formed, and empty progress cells should render without error.

In Save, each body line is built from the cells with a non-null Value, so a null cell simply disappears and the columns after it shift left. Both the quoted header and the quoted body values use the raw text, so an embedded quote ends the field early. I want null cells written as empty fields, and embedded quotes doubled inside quoted fields, for headers and body alike. Going through an interpolated string makes null come out as an empty string. Once every row is enumerated, the user-added new-entry row would appear as an extra empty line, so I skip rows where IsNewRow is true. The progress-bar painter calls value.GetType(), which throws on null. An `is int` check treats null like any other non-int value: it shows as 0, which is then clamped up to Minimum.

The test should add a row whose first cell is null and whose second is 4". The expected last line is an empty quoted field, then the doubled-quote field, with the same field count as the others. For the bars grid I add a row whose last cell is null, draw to a bitmap, and assert that it paints at 0.1 width like row 0. I am also switching the RowSelected extension to run its row updates on the UI thread.